Vertical connector kinds now describe building-services runs (mechanical chase, shaft, plumbing riser, electrical riser) alongside stairs, but connector drawing still colours retired circulation kinds. Every current kind should get its own distinct preview colour so risers and chases can be told apart on plan.

Right now the colour switch in VerticalConnectorDrawingProvider keys on Stair, Ramp, Elevator, Escalator and Ladder, with a purple fallback for anything else. Elsewhere the code already uses the new kinds: the integrity rule checks ElectricalRiser and PlumbingRiser, and the default tool factory makes Stair and Shaft load-bearing. So the old arms probably no longer compile. If they somehow did, every riser and chase would fall through to the same fallback colour.

I'll keep the existing RGBA values and move them onto the new kinds in the same order rather than design a new palette. MechanicalChase takes the Ramp colour, Shaft the Elevator one, PlumbingRiser the Escalator one and ElectricalRiser the Ladder one. Stair and the fallback arm stay as they are. A test should check that each of the five kinds gives a different colour, that Stair's colour is unchanged, and that an undefined enum value still gets the fallback.